The secure storage wrapper for auth data no longer compiles cleanly: its calls to MAUI's secure storage are ambiguous or bind to the wrong `SecureStorage` now that another type by that name appears to be in scope. Saving, reading and deleting auth data must keep going straight to the platform's MAUI secure storage so sign-in state persists.

`MauiSecureStorage` implements `ISecureStorage<AuthData>` and uses the bare name `SecureStorage` in four places: `SetAsync` in the normal save path, `SetAsync` again in the retry after a `GeneralSecurityException` (once encrypted shared preferences are cleared), `Remove` in `DeleteAsync`, and `GetAsync` in the read path. The bare name stops resolving only to the MAUI static class, probably because another `SecureStorage` symbol is now visible through the usings or the enclosing namespace. Several other files are being fixed for the same kind of name clash, with `Colors` and `Layout`.

I plan to fully qualify each call as `Microsoft.Maui.Storage.SecureStorage`, not add a using alias. Some other files use an alias for `Colors`, but here an alias named `SecureStorage` could collide with the clashing symbol itself. With only four call sites, spelling out the namespace is clear and cannot be misread. I must not miss the retry call in the catch block, because otherwise recovery after a security exception could still bind to the wrong type. Behaviour stays the same: a missing key still returns null before any deserialization. A test should confirm that the project builds, and that a save, read and delete round trip on a device still stores and clears auth data, including the path that clears preferences and retries.